On start, the service does not put the audio endpoints into DSP configuration, so processing can stay off until something else turns it on. It also reads and writes its stored op modes under the old "SRS Labs" registry key, which the GUI does not use under the PrilaLio name. When no mode is stored, a docking change applies no default mode. Unknown form factors are not clearly told apart from known ones. All four need to work correctly.

The service keeps a list of endpoints in audio_notify_list, and each one exposes endpoint_info with SetConfig. Nothing in this class sets SRSAPOEndpointConfig.kSRSAPO_EPCfg_DSP on them. I want a single pass that sets DSP on every collected endpoint. Each call gets its own try/catch, so one endpoint that refuses does not stop the others from being configured. I still need to find the right place in startup to call it, probably after the list is built and before the form factor pass, so that start leaves EndpointConfig at 1 on every endpoint.

In the op mode branch, opmode_path only gets the "ApoOpMode:UAPO3-Surround/UAPO3-" + run_mode value inside the inner condition. When that condition fails, the path is never set to a usable mode. I will add an else that falls back to the same Surround family, so a docking switch with nothing stored ends up on the Surround variant of run_mode. GetAppRegKey changes to "Software\\PrilaLio\\APO\\APO GUI" so it matches where the GUI keeps "Internal" and the other stored modes.

In the form factor handler, default_op starts as "", and that cannot be told apart from a real value. Starting it as null lets an unmatched form factor leave it unset. The code further down has to treat null as "store and switch nothing", and I need to check that it does. The tests should cover several things. Start should set DSP on both endpoints and apply each endpoint's form factor. A form factor change should store the current mode under the app key. Unknown form factors should change nothing at start. A docking change should use the default family, or the stored family when there is one, and should leave modes alone while a headset is connected.